Printer status updates sometimes get attached to the wrong modeler. The status list skips some printers and inserts new ones in name order, while the modeler list keeps every printer and only grows at the end. Sharing one index between the two therefore goes wrong. Each status update should use the modeler for that same printer, whatever order or filtering either list has.

In the status-update path, msStatus_ModelerStatus bounds-checks `index` against `statusList`, takes the `PrinterStatusItem` at that index, and then calls `ModelerList.GetByIndex(index)` with the same number. The existing comments already admit this only works if both collections hold the same printers in the same order. That breaks two ways. `BuildPrinterDictionaryAndStatusList` leaves some printers out of the status list but not out of `ModelerList`. And a printer added later goes in by name through `AddToSortedStatusList`, while `ModelerList` just appends it. So from that point on the indexes drift, and status changes read from or go to the wrong modeler.

I don't want to force the two lists into the same order. That would touch the build and add paths and stay fragile. Instead I'll look the modeler up with the `ModelerList[PrinterName]` indexer, since the printer name is already known at that point. I'll update the comment near `AddToSortedStatusList` too, so it no longer claims the shared index matters. One thing to check is whether that indexer returns null or throws when the name is missing. A test should skip one printer during the build and add a new printer out of alphabetical order, then confirm each status update reaches the matching modeler.